When an exo stands next to the Bahamut device, the mission is won and the exo should be upgraded. If the mission sidebar is still being drawn at that moment, stat lookups for unit-scope module effects can throw, because a system no longer resolves to a parent exo. The win, the "ExoUpgraded" result line and the chassis upgrade should all complete without errors.

In ModuleEffectTypeData, system-scope stats read from Mutable, and every other stat goes through Mutable.ParentSystem.GetParentExo().GetUnitScopeStat(this.Type, 0f) with no check on the result. The sidebar keeps asking for these values on each GUI frame. If the win and upgrade path leaves a system briefly without a parent exo, which is probably what happens as the chassis is swapped or the mission ends, that call throws and the frame fails. I will return 0f when GetParentExo() is null. That matches the 0f default already passed to both GetSystemScopeStat and GetUnitScopeStat, so an orphaned system reads the same as an exo with no bonus. I prefer this to hiding the sidebar during mission end: it keeps display state separate from the upgrade timing. Other callers of GetParentExo() may need the same check, and I still need to look at them.

The test starts a Bahamut mission and sets Node.UpgradesExoType to the first pod's chassis. It places the exo on an empty open tile next to the device and runs a few game frames plus one GUI frame. It then asserts that the sidebar is still drawn, that the result is a win, that "ExoUpgraded" is among the result lines, and that after exiting the mission the pod's chassis type equals the original chassis's UpgradesIntoType.